Two column-width conversion routines in the spreadsheet library declare a local variable called m_DefaultCharWidth. The m_ prefix is the project's marker for instance fields, as in m_curtDocID, so a reader assumes the width conversion is reading or changing object state when it only uses a temporary copy of the document's default character width. The local should be named like an ordinary local. This is part of a wider cleanup of unclear local names across the library. Nothing about how widths are computed or stored may change.

In both width routines, the code reads documents[m_curtDocID].DefaultCharWidth into a local and falls back to 8.0 if the value is zero or negative. The first routine uses it to turn dWidth into column.Width. Below 1.0 it steps through pixel units of 1.0 / (width + 5). At 1.0 and above it uses Math.Floor((dWidth2 * width + 5) / width * 256) / 256. The second routine goes the other way, from pixels back to a width. It computes max as (int)(width + 0.9) + 5 and divides pixels - 5 by the width, rounding to hundredths. The problem is only the name: m_DefaultCharWidth looks like a member field sitting next to the real field m_curtDocID. That invites someone to think it is cached across calls, or to "fix" it by moving it to class scope.

I'll rename the local to defaultCharWidth in camelCase, matching the other locals such as dWidth2, wUnit and nWidth. I could instead promote it to a real field, which is what the name suggests, but that changes behaviour. The value depends on which document is current, and caching it would go stale when m_curtDocID changes. I also considered pulling the lookup and the 8.0 fallback into a shared helper. That is a bigger change than this cleanup is meant to be, so I'm leaving both copies inline.

Every use has to change together. That covers the declaration, the fallback, wUnit, both max computations, and both Math.Floor expressions in the first routine plus the dActual2 expression in the second. If I miss one and a field named m_DefaultCharWidth exists somewhere, the code would still compile but read the wrong value. It's worth searching the class to confirm no such field exists.

There is no change in behaviour, so a test should pin the numbers. It should check widths just below and above 1.0, pixel values on either side of max, and a document whose DefaultCharWidth is zero so the 8.0 fallback is used. The results should match those from before the rename.